Ancestor lookup in the UI helpers only works when starting from a Component, so code that holds a GameObject cannot search upward for a parent component. The guild roster panel should find its root dialog by searching from its own GameObject. References to the BFScript namespace should be written the same short way as in the toaster classes.

Today `GuildDialogRosterPanel.Setup` resolves `mRootDialog` with `this.FindInAncestors<DialogBase>()`. That is the Component extension in GuiHelper, which walks `transform` and its parents and returns the first `DialogBase` it finds. I'm adding a GameObject overload that does the actual walk, and the Component version just delegates to it with a null guard. The panel then calls the lookup on `base.gameObject`.

The search still starts at the panel's own transform, so a `DialogBase` on the panel itself still counts. The existing null check and fail-fast path stay as they are. I'm also adding the `BFScript` alias so `IScriptInspectable` is written the same way as in the toasters.

A test should cover three cases. The panel under a `DialogBase` resolves it. The panel with none in its ancestry takes the fail-fast path. A null GameObject or Component returns null.